The line segment type in the geometry library is missing several basic curve operations that arcs and ellipses are gaining. There is no direct way to get its direction vector or tangent, to test whether it is degenerate, to find the nearest point on a segment, to check whether a point projects inside it, to move it, to test whether a point lies on it, or to cut out a sub-segment. Code that handles lines, arcs and elliptic arcs the same way needs these on lines too, with sensible behaviour for zero-length segments.

The line class today holds a begin and an end point and already offers Distance and a Projection that returns a nullable Point. The arc, elliptic arc and ellipse types are getting members like PointIsOnCurve, ProjectionPointIsOn, CutPart, tangents and nearest-point queries. Lines need the same vocabulary so callers can treat all curve types alike without special-casing the simplest one.

Most members are thin wrappers. Vector is end minus begin. IsNull delegates to that vector. TangentBegin, TangentEnd and TangentDirection all return the same unnormalized vector, because a straight segment has one direction everywhere. Move builds a new Line shifted by a vector. PointIsOnCurve compares the existing Distance against Epsilon.SpaceEpsilon, so it is only as accurate as Distance; I still need to confirm that Distance measures to the segment and not to the infinite line. CutPart projects both points with the existing Projection and returns null if either projection has no value. What makes Projection return null is worth a second look.

I make NearestPoint and ProjectionPointIsOn static over explicit begin and end points, so other code can use them without building a Line. NearestPoint computes the parameter t from the dot product over the squared length and clamps it, returning begin when t is at or below 0 and end when t is at or above 1. If the squared length is below Epsilon.NumericEpsilon it returns begin, which avoids a division by zero. ProjectionPointIsOn works in length units, so the caller's epsilon keeps its spatial meaning. It accepts positions strictly between minus epsilon and length plus epsilon. For a segment shorter than epsilon it falls back to the distance from begin.

Tests should cover NearestPoint for a point projecting before begin, past end, and inside the segment, plus a degenerate segment. They should check ProjectionPointIsOn just inside and just outside each tolerance bound, and its short-segment fallback. They should also check that Move shifts both points, that the tangents equal Vector, that PointIsOnCurve holds for a point on the segment and fails for one off it, and that CutPart returns null when a projection fails.